Several lookup helpers in the client run a DataSet Select, cast the result into a typed row array, store it in a local, and then return that local on the next line. The same habit shows up elsewhere: locals assigned and never read, and return values captured and ignored. None of it changes behaviour, but it clutters the code, draws compiler and analyzer warnings, and makes readers hunt for a use that isn't there. This cleanup should remove that noise. Every helper must keep its current results, its ordering, and its empty-array or null cases.

Right now GetControlRowsByControlType, the two page-based control lookups, the two property lookups, and GetCommObjectsGroupAddresRows each build a filter string. They call Select on the matching knxDataSet table, or on the passed-in ptr_knxdataset, and cast the DataRow[] to the typed row array. The result goes into a local, tempArray or rowControls, which is returned at once and never touched again. The cause is only style. Nothing between the assignment and the return reads the local, so inlining the expression into the return leaves behaviour exactly as it is.

I'm choosing the plain inline return over other tidy-ups the code might suggest. I could switch to a LINQ Where with ToArray or change the filter building, but that would change semantics: ordering, the sort argument such as "Control" or "Property", and the quote escaping in the Value filter. The job is to remove noise, not to rework the queries. The cast, filter text, sort string, and Replace("'", "''") escaping all stay character for character. The early exits stay too: the page lookup that returns null when no page matches, and the property lookup that returns new KnxDataSet.PropertiesRow[0] for a missing control. The comments saying the result may be empty but not null stay true, because Select's behaviour doesn't change.

Other places need the same treatment. A sibling file has an identical CommObjects_GroupAddresses helper with a rows local. The toolbox code has unused int a = GetControlsRow(...).Control assignments in the Key2ndFunction, AudioSetting, PhotoContainer and KeyRecorder branches, an unused Tbc, and a DST that captures CopyControl's result without reading it. There is one thing to check there. Dropping those GetControlsRow calls removes a row lookup, and in principle a lookup could throw or have side effects. It probably has none, but I should look at GetControlsRow before deleting the calls. CopyControl must still be called, with only its return value discarded. A test helper that builds a temp path gets the same inline return.

For tests, nothing new is needed in principle, but existing coverage should pin down a few things. GetControlRowsByControlType returns an empty array, not null, for an unused type. Page lookups return rows ordered by Control, and null for an unknown page. The Value lookup handles a value containing an apostrophe. The group-address lookup returns an empty array when no link exists. If those pass before and after, the refactor holds.